The player error test is flaky. It polls Application.OpenForms for the error message form while the engine's own thread is showing or closing that form. The enumeration can throw, and then the test fails instead of waiting. The test should keep polling until it sees the form appear and then disappear.

Right now the test calls PumpUntil with lambdas that enumerate Application.OpenForms, once to find the form whose Label reads "Player error." and again to confirm it has left the list after BeginInvoke closes it. The message box is opened and closed on the engine's thread, not the test thread. If that thread adds or removes a form while Cast/FirstOrDefault or Contains is walking the collection, the enumerator throws InvalidOperationException. That exception escapes PumpUntil and fails the test even though the behaviour under test is fine.

I don't want to change PumpUntil itself, because other callers may depend on exceptions surfacing. Instead I'll wrap just these two conditions in a small local helper. It catches InvalidOperationException and returns false, so the poll is simply retried on the next pump. Only that exception type and the types derived from it are swallowed, so other failures still show up, and the existing timeout still bounds the wait. Both polls need the wrapper, since opening and closing each mutate the list.